When saved times are written back, a stale entry left from an earlier, longer list can survive in PlayerPrefs. The cleanup checks the wrong slot, so old data reappears on load. Clearing should remove the leftover entry at the slot right after the last one written.

The loop increments j once for each entry it writes, so when it exits, j already points one past the last index written. The cleanup afterwards checks "SavedTime_Key_" + (j+1). That skips slot j, which is exactly where a leftover from a previously longer list would sit, and it looks one further instead. A stale entry at j stays behind, together with the key it points to through GetString, and probably gets read back as if it were still valid. The fix is to check, read and delete using j itself, in all three places.

One edge case remains. This clears only one trailing slot. If the list shrank by more than one since the last save, later slots at j+1 and beyond still persist, and the loader's stopping rule needs a look to see whether that matters. A test should save N entries, then save N−1, and confirm that slot N−1 and the key it referenced are gone.